The box status summary (serial number, firmware, box type, programs) can only be opened by holding Alt and double-clicking the help picture on the content form, and few users would ever find that. Add a visible Box-Info link on the form that opens the same summary, while the Alt+double-click shortcut keeps working.

Right now the box summary is built inline in picHelp_DoubleClick, in the branch that checks Control.ModifierKeys for Alt. It collects the serial number, the firmware version when one is present, a box type label chosen by qBox.functionType, and one line per program slot (comment text, or "<leer>" when sampleCount is 0). It then shows all of that in a MessageBox. Since the code sits inside that one handler, a new link cannot reuse it. I will move the whole block into a private ShowBoxInfo method and call it from both the Alt branch and a new linkBoxInfo_LinkClicked handler. That keeps one source for the text rather than a copied version that would drift.

The existing test should now click the link first and then do the Alt+double-click. It should check that the first message has the serial, the "Box Type: Medical Box (ZalmenoBox 3)" line and the slot 1 program. It should also check that the second message equals the first, which proves both paths produce the same text. The two OpenDocFileError1 messages then move to index 2 onward. The link control has to be added to the form designer too.